The login server-selection mediators and the battle-lose mediator in this file do not build cleanly. The import of `Ixlarel.Asset.ABLoadOperation` treats a type as if it were a namespace. The bare `GameDataMgr` and `FaceCenter` references rely on a blanket `ALDAREX` import, and that is probably leaving these names ambiguous or pointing at the wrong type. The file needs to compile again with exactly the same runtime behaviour: choosing a section or server, closing the faces, and leaving a checkpoint toward the hero, team or equipment panels.

The file holds several UI classes: `LoginSeletAreaNewMdt`, `Login_selete_area`, `LoginedServerItem`, `ServerItem`, `ServerSectionItem` and `LoseFaceMdt`. All of them reach shared state through `GameDataMgr`. They use `loginData` for sections, the recommended and played-server lists and the current server, and `levelData` and `heroData` for leaving a checkpoint. They close or open faces through `FaceCenter`. Every one of these references is a bare name, and it resolves only because the file has `using ALDAREX;` at the top. The file also has `using Ixlarel.Asset.ABLoadOperation;`. `ABLoadOperation` appears to be a class, not a namespace, so that directive cannot compile in its current form.

I think the deeper cause is name collisions. The companion files show `LevelMgr` declared as a plain top-level class. Those same files now write `ALDAREX.LevelMgr` and `ALDAREX.GameDataMgr` on purpose. So there are probably two types answering to these names. With `ALDAREX` imported as a whole, the compiler either reports an ambiguity or quietly binds to a different type than the one intended. Keeping the blanket import is therefore fragile. Any new top-level type that shares a name with something in `ALDAREX` breaks this file again.

I'll follow the same approach the sibling files are taking. I drop the `ALDAREX` import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. I considered a using-alias such as `GameDataMgr = ALDAREX.GameDataMgr`, which would touch fewer lines. But it would differ from how `WinFaceMdt`, `LevelMgr` and `LevelDate` are being written, and the explicit prefix leaves no doubt about which manager is meant. For the asset import, `using static Ixlarel.Asset.ABLoadOperation;` is the form C# accepts for a type. It keeps any members or nested types of `ABLoadOperation` reachable without qualification, the same way the other mediator does.

Behaviour must not change. I'm only rewriting names, not logic, so these stay exactly as they are: the minIndex formulas, the `state != 0` guards before setting `CurrentServerUnit`, setting `ExitToPanelID` before `ExitCheckPoint`, and the section comparison by `index`. The odd `CeilToInt` applied to an integer count in the section and played-server lists stays too, as do the existing comments that explain it. I have to be thorough, because a single bare `GameDataMgr` or `FaceCenter` left behind would either fail to compile or bind to the other type. That means every occurrence in every class of the file, including the `FaceCenter` call in `Login_selete_area`.

Other names in the file also stay bare and still need a look: `GveData`, `ServerSectionUnit`, `PanelID`, `HeroInfoFaceMdt`, `ZEventCenter` and `LoginEventDef`. If any of them lived only in `ALDAREX`, removing the import would break them. I need to confirm where each one is declared rather than assume. Beyond this file, the sibling sources are moving the same way. Whatever else in the project still leans on a blanket `ALDAREX` import alongside a same-named top-level type will need the same treatment.

For verification, the first check is that the project compiles with no ambiguous-reference or namespace errors in this file. After that, a short behavioural pass. Open the new area face and confirm the section list, the recommended list and the played list populate with the same row counts as before. Clicking a server in state 0 should do nothing, and clicking any other server should set the current server and close the face. In the lose face, each goto button should set the expected `PanelID` and exit the checkpoint, and should do nothing on a GVE checkpoint.